Crosses gives different answers depending on argument order when the two shapes have different types: an arc lying wholly inside a polygon crosses it one way round but not the other. Two arcs that overlap along a shared stretch also count as crossing. Crosses should be symmetric, and arcs should cross only where they meet at points.

In the mixed-type branch, when A already has the lower type, Crosses calls Relate(A, B, "T*T******"). In the other order it calls Relate(B, A, "T********"), which only asks whether the interiors meet. It drops the need for the lower-type shape's interior to reach B's exterior. So an arc fully inside a polygon gives false one way and true the other. Using "T*T******" in both orders makes the result symmetric, and passing the lower type first stays as it is. For arc against arc, "T*T******" accepts collinear arcs that share a segment. That case is overlap, not crossing. The pattern "0********" asks for interiors that meet only in points.

I should check that Relate accepts the '0' code in the mask. ShapeType is still read before anything else, so null arguments still throw, and a point still never crosses. Tests should cover both argument orders for an arc inside a polygon and for an arc passing through one. They should also check that two X-shaped arcs cross, that arcs sharing a segment do not, and that arcs touching only at their end points do not.